The GUI device tests are flaky when run together. Each test class builds its own "new project" and "save project as" steps by clicking the menu and polling with short loops. These steps sometimes give up before a slow GUI is done, and sometimes they miss a save question. The generic wait also gives up too early on a loaded machine. I want new-project and save-as handled reliably through the shared GUI helper. I also want coverage for two Add Device dialog features: downloading DDFs from the online library into the tree, and marking a device as a favourite and removing it again.

Right now NewProject in the devices tests records Gui.ProjectID, clicks ActNewProject, and then loops up to 200 times. Each pass answers "No" with a 100 ms wait and sleeps 100 ms, until the project ID changes. It then calls Gui.Idle and asserts that the ID differs. The programmer and cue-list tests have their own versions: a single Answer("No") with a fixed timeout, then a polling loop. Save-as is also spread across the tests, each one clicking ActSaveProjectAs, filling the file dialog, and waiting for LocalProjectFilename to match. The cue-list version adds a 500 ms sleep on top. So every copy makes its own guess about how long the GUI takes and how many questions come up. A run fails whenever the guess is wrong.

The root cause is that Click fires BeginInvoke and throws away the result. The tests cannot tell when the action's handler has actually returned. A handler that shows a wait screen runs its own message loop, so a later click or Answer can be handled inside it. A changed ProjectID does not prove the handler has finished either. I will give the shared GUI helper a private Clicked that returns the IAsyncResult. On top of it I will build an AnswerNoUntil loop that keeps answering "No" until the completion condition holds, up to a minute, then goes idle. NewProject and SaveProjectAs in the helper will use these. SaveProjectAs first waits for a ProjectID, because handlers from a project that was just created or loaded may still be running. It then clicks, fills the dialog, and answers No until the click has completed and LocalProjectFilename equals the file. In the tests I can replace the hand-rolled blocks with Assert.True(Gui.NewProject()) and Assert.True(Gui.SaveProjectAs(zip)). LoadProject switches to the same loop in place of a single 5-second answer. In the devices test, NewProject still waits afterwards until both the devices and groups branches are empty.

Another option is to raise the existing loop counts in each copy. That keeps the duplication and still ignores whether the handler completed, so I would rather put the logic in one place. Separately, I will raise the local Wait limit from 100 to 300 iterations of 100 ms. Assertions after a project switch or a download need that headroom. The cue-list Wait goes from 10 s to 30 s to match. WaitFor in the helper should check at least once even with a zero timeout, so I will turn it into a do/while.

With the flakiness addressed, I can add two device tests. B2 starts a local DDFServer.LibraryServer on a free loopback URL, adds a user, and uploads an Acme Wash DDF through DDFAPIClient. It points LUMOS_DDF_LIB_BASE_URL at that server and opens the device manager. It then checks that "All\Acme" is missing from the tree, that the download reports "1 DDFs downloaded, 0 already present", and that "All\Acme\Wash\1 Channel" shows up. The environment variable must be cleared in a finally block so other tests do not pick it up. The server is disposed through the using block.

B3 pins down favourites. Marking "Moving Head" succeeds the first time. Marking it again returns false, because a favourite can only be removed. The entry appears under "Favorite\Generic\Moving Head" and is still there after closing and reopening the dialog. Removing it returns true, and after reopening the entry is gone. Each dialog is closed so the next test starts clean.

The other suites get the same treatment. I will probably also re-enable the programmer tests that were skipped as "passes alone" once they share the reliable NewProject. That still needs a run of the whole class in one go to confirm it.